When I open the batch calculation window on a project that already has batch settings, the window does not show all of them. The second- and third-pass membrane-age end and increment values are missing, and so are the second- and third-pass flow start, end and increment values. Pressing OK can then write blank fields back over the stored numbers. The specific-case page must also show the stored feed temperature in the current unit and list every water type, with the stored one selected. Opening the window and pressing OK should change nothing.

The batch window's loading routine copies several stored values from `_parent._Project.batchCalculation` into the text fields. It copies the first-pass membrane-age start, end and increment values and the second- and third-pass start ages. It also copies the first-pass flows, passing each through `Q_Conversion.flowChangeForPrint` into the display unit. It never fills the second- and third-pass end and increment ages, or any second- or third-pass flow field. Those fields open empty or at their defaults. Because OK reads every field back into `StartPoint`, `EndPoint` and `Increment`, simply confirming the window probably overwrites the user's stored batch plan.

The fix is to load the missing fields in the same way as the ones already loaded. Ages are copied directly and flows go through `flowChangeForPrint` with `nowUnit.Flow`. I keep the existing pattern rather than reworking the loader, so each pass is treated the same as the first. The flow conversion matters: OK presumably converts back to the stored unit, so a value shown raw would drift on every round trip.

The specific-case page needs a check as well. The stored feed temperature is in °C, and with `nowUnit.temperature` set to F it should show as 77 for 25. The TDS combo `cb_TDS1` should hold every name in `editWaterTypeList`, with the stored `FeedTDS` selected. I still need to confirm that the specific-case controller does both. Opening the window goes through `btnBatch_clicked:`, which probably asks for a save path first, so a test has to queue a save-panel answer and remove the saved file afterwards.

The test should set non-default second- and third-pass ages and flows, a specific-case temperature and a water type. It then opens the window and checks the °F display, the combo items and the selected water type. Next it presses OK in normal mode and checks the stored ages and flows are unchanged, with the flows compared to the nearest whole unit. Finally it switches to the specific-case radio, presses OK again, and checks that the temperature and TDS survive.